The dashboard and user-state account-set tests start the service against the test database, but that database has no registry row to begin with. The service would normally have one by the time it starts (LoadAccountSet), so the tests don't match what really happens. Registering the test database as ready before each run, and removing it afterwards, would make the tests reflect the real setup and keep runs from affecting each other.

Right now the test sets the QWX_DB_* variables for db.DbName and runs a ChildProgram that provisions a new account-set database. The finally block only deletes the registry row for the new dbName and drops that database. Nothing registers db.DbName itself. The service normally ensures that row when it loads its account set, so the test probably runs against a registry state that production never has. I'll call AccountSetRegistry.EnsureReady(db.DbName, db.TenantId) before the try, so it mirrors startup. Seeding the row through a fixture would hide that link, so I'd rather do it here.

Cleanup has to delete the db.DbName row as well, since the shared SalesSideDb fixture lives across tests. I'll put it in finally so it runs even when provisioning fails. UserStateAccountSetTests needs the same pair. In that test dbName can stay null, so only the main row's deletion is unconditional. The test should show that provisioning succeeds with the main account set registered, and that no registry rows remain afterwards.